The language module still opens the translation file, Sprachen.spr in the application's startup folder, through the Jet 4.0 OLE DB provider, as if it were an Access database. The language file is now a SQLite database, and the patient data file daten.mdb is moving off Jet to SQLite too. Jet can't read that format, so translations fail to load. Jet also ties the program to 32-bit processes. The language lookups should read Sprachen.spr as a SQLite file. They should not create an empty file when it is missing, and they should keep working as they do today for the code that calls them.

Today the language module holds a shared OleDbConnection, command, reader and data adapter. It builds a Jet 4.0 connection string with an empty database password around the path to Sprachen.spr under Application.StartupPath. The connection is created once and reused, and it is opened only when its state is not Open. Any open error is only logged at debug level. The command routine always runs an ExecuteReader. For Art "S" (compared with UCase), it also fills a fresh _datatableSPR through a data adapter, which is what db_SPRACHE_field_result reads. The cause of the failure is simply the provider: a SQLite file is not something Jet can open.

The database module is moving to the SQLite3 ODBC driver, with the connection string "Driver=SQLite3;NoCreat=1;Database=" and the path's backslashes turned into forward slashes. I'll use that same approach here rather than add a managed SQLite library. That keeps one driver dependency and one idiom across both modules, and System.Data.Odbc is already used elsewhere. Switching the types from OleDb to their Odbc counterparts (OdbcConnection, OdbcDataReader, OdbcCommand, OdbcDataAdapter) is mechanical. The public field names stay as they are, including the OLE prefix. That keeps callers compiling, even though the names are now a little misleading. NoCreat=1 matters: without it the driver would quietly create an empty Sprachen.spr when the file is missing, and every lookup would then return nothing instead of failing in a visible way.

Some edge cases need care. The forward-slash conversion of the path should suit the driver, but a startup path with unusual characters is worth a check. The SQL text that callers pass in was written for Jet, so any Access-only syntax, such as bracketed names, wildcards or functions, will probably need a look in the callers. The Art "S" path opens a reader and then fills through an adapter on the same connection while that reader is still open. Jet tolerated this, but I should confirm the ODBC driver does too, or close the reader first. The SQLite3 ODBC driver also has to be installed on target machines.

A test should open a real SQLite Sprachen.spr and run an "S" query. It should check that _datatableSPR holds the expected rows. It should also check that a missing file makes the open fail and gets logged, rather than a new file being created.